The report module that builds the BRIVATRA C3 final PDF report no longer matches the shared definitions it depends on. It reads the QI configuration from the host property bag using a key name of its own, and it sorts test cases by outcome using result names that differ from the ones the other report modules use. Each report module has its own spelling of the same values. As a result, this report does not line up with the rest and can fail to build. It should use the same configuration key and outcome names as the other reports, while producing the same file name and the same passed, failed, inconclusive and not-run lists as it does today.

Right now this module fetches the configuration object through PropertyItem.QI_CONFIGURATION. It then loops over testCaseDetailsList and compares each TestResultObject.TestResult against TestSuccessful, TestFailed, Inconclusive and NotRun. A matching case goes into the right list (PassedIds, failedIds, inconclusiveIds, notRunIds), and its TestId is added, followed by a newline, to the matching summary string. The sibling modules each use a different name for the same configuration lookup, such as QIConfig, QI_Configuration, QISystemModel or QIConfigurattions. They also use their own outcome names, such as Passed/Failed or Pass/Fail/Incomplete. I'm bringing all of them onto one property key and one set of upper-case outcome names, so this file has to follow. Otherwise it keeps pointing at names that no longer match.

The smallest correct fix is to rename the references in place. That means PropertyItem.QIConfigurationData for the lookup and PASS, FAIL, INCONCLUSIVE and NOT_RUN for the four checks. I'm not turning the independent if-statements into else-if, and I'm not changing the grouping logic. The comment above the loop says a case with some other result can still count in the totals without landing in a bucket, and that should stay true. Each case matches at most one outcome, so separate ifs and an else-if chain give the same result anyway. The file name, built from the cleaned manufacturer and model text, and the point where mFileName is assigned both stay as they are.

One thing still needs a look. The module that used Incomplete now uses INCOMPLETE rather than INCONCLUSIVE, so I need to confirm that the shared enum's inconclusive value is the one this file now compares against. If it isn't, inconclusive cases would silently go missing from this report. A test should give the builder one case per outcome and check that each list and each newline-separated string holds exactly the expected TestIds. It should also check that the configuration lookup returns a non-null QIConfiguration.